The black market test opens the shop by sending showblackstore straight to the Main scene controller. That skips the path a player actually takes. The test should reach the market the way players do, through the activity panel's row for the black market (301). If that route breaks, the test should catch it.

Right now OpenShop calls EnterMain and then sends "showblackstore" to UIRoot. It then runs until a BlackItem clone shows in the grid. That proves the controller method works, but it ignores the activity panel, which is now supposed to link to the market. The activity bind count the reward test expects is going from 5 to 7, so the panel probably gains rows for the act map (401) and the black market (301). I want the shop test to travel that route: click btnActivity, wait for ActivityShowItem6, then click its Btn_Get.

The panel is built after the click, so I need the WaitFor before clicking. Otherwise Btn_Get may not exist yet. I'm relying on item 6 being the 301 row, and that ordering still needs a check against how the panel sorts its rows. The act stage test gets the same treatment through item 5. The file header comment needs updating to match. The existing wait for a shown BlackItem stays as the proof that the row really opens the market.